The collection schedule report (回収予定表) is wrong in two ways. First, in the four layouts that group or sort by billing-customer kana or by sales rep, the column meant to hold the billing-customer code holds the customer's kana name instead. Second, the search conditions (scheduled date range, billing-customer code range, customer class 1, sales rep, customer categories 1–5, office) do not narrow the data that the query reads from D71/M32. Users get rows outside the range they asked for. The report should show the real billing-customer code and honour every condition entered.

The select list is built per report type. In the cases TyohyoSyu.SeqskKm_YoteiYmd and TyohyoSyu.EigTanto_SeqskKm_YoteiYmd, and in the case just before each of them (one of which is TyohyoSyu.EigTanto_YoteiYmd_SeqskKm), the SEQSK_CD column is filled from TK.TOKSK_KM. That is the customer kana, not a code. Because the alias says SEQSK_CD, anything downstream that prints or keys on the code gets the kana string. The YOT subquery already exposes SEQSK_CD, and it already feeds KAISYU_YMD, so the fix is to take YOT.SEQSK_CD directly. The name keeps coming from TK.TOKSK_RM, so the join to the customer master still does its job. Before I change this, I need to check the ORDER BY for the "SeqskKm" layouts. If it sorts on the SEQSK_CD alias to get kana order, swapping the column would quietly change the sort. If it sorts on TK.TOKSK_KM itself, nothing changes.

The second problem is in the inner D71/M32 aggregate. Inside the With m_Joken block, each condition is appended to m_JokenSql, while the statement being built is sbSql. So the only predicate the query actually carries is D71.KAISYA_CD, and then it groups by DEN_YMD, SEQSK_CD and TOKSK_RM. The user's date range, code range and M32 attributes never reach this statement. That explains rows outside the requested range. It probably also means m_JokenSql collects stray fragments that some other part of the module may later use. I want to check where m_JokenSql is read, so that taking these appends away does not break another query that depended on them by accident.

I could keep m_JokenSql and splice it into sbSql afterwards, but the code gives no reason to do that here. The block already writes fragments in the form "column op 'value' AND", which only works if the KAISYA_CD predicate comes right after them in the same builder. So the clean fix is to append straight to sbSql, just as the select-list code does. That puts the conditions in the right place: after whatever WHERE keyword comes before the With block (I'll confirm it is there) and before the company predicate.

Once the fragments go into sbSql, the company line needs a leading space. Right now it begins with "D71.KAISYA_CD" and no space, and the last fragment ends in "AND" with no trailing space, so they would join into "ANDD71.KAISYA_CD", which is a syntax error. That never showed up before only because nothing was appended ahead of it. With the space, the case with no conditions still reads correctly after WHERE, and every case with conditions ends "... AND D71.KAISYA_CD = '...'", followed by the GROUP BY line.

Edge cases I need to think about. If all conditions are empty, the predicate is just the company code, as it is now. If only one end of a date or code range is given, I get just one bound, because each comparison is tested on its own. The M32 conditions need M32 to be joined in this subquery. M32.TOKSK_RM appears in the GROUP BY, so it appears to be. The values are still concatenated into the SQL text as they are now. I am not changing how they are quoted.

To test this, I want to run each of the four affected layouts and check that the code column shows real billing-customer codes and the name column shows names. Then I want to set a date range and a code range and check that no row falls outside them. I also want to set one M32 attribute, such as the sales rep or customer category 1, and check that the result is limited to matching customers. Finally, I want to run with no conditions at all, to make sure the statement still builds and returns the same rows as before for that company.